The on-screen UI controls (icons, touch joysticks, progress bars) can no longer be built from the UI store. The drawable components now carry a flip setting for their sprites, and the progress bar kinds have changed. UI controls should be created again, never drawn flipped, and each stored progress bar control should get the right bar kind. Changing a control's text should also work without giving a colour, so simple text updates stay short.

This code walks the gameUIStore collections and builds an IconComponent, a TouchJoystickComponent or a ProgressBarComponent for each entry. It calls the constructors with the older argument lists. The textured base component now takes a SpriteEffects in its constructor, and ProgressBarComponent requires one too, so these calls no longer match. I could add convenience overloads without the flip argument to each component. But ProgressBarComponent already has to cast null to Sprite in its base call to pick an overload, and more overloads would add to that kind of ambiguity. UI elements are never mirrored, so I pass SpriteEffects.None explicitly at each creation site and keep one constructor per component.

The progress bar mapping also has to follow the new kinds. Today the code maps HorProgressBar to Horizontal and anything else to Vertical. Now GameUIControl.ControlType.ProgressBar maps to ProgressBarTypes.Filled, and every other type in that collection falls through to Sign, the same else-branch pattern as before. For SetControlText I give the color parameter a null default so callers can pass only the name and text. I still need to check how the body treats a null colour. I also need to find any other callers of these constructors that need the same flip argument. A test should build the UI from a store holding one control of each kind. It should check that each component's SpriteEffects is None and that ProgressBar entries become Filled while other bar entries become Sign. It should also check that SetControlText with two arguments updates a known control and returns false for an unknown name.